Saving a fetched document fails or stores the wrong thing when some of its text fields are empty. Chave, FilialCNPJ, Emissor, EmissorCNPJ, EmissorIE or Evento can be null, and a null currently does not reach the database as NULL. Those fields should be saved as real database NULLs, still trimmed when present.

Separately, searching manifestations by emitter CNPJ widens the results instead of narrowing them. Combined with date or emitter-name filters, it returns rows that don't match those filters. The CNPJ filter should further restrict the search like every other filter.

In the insert loop, each text field is passed as `new SqlParameter(name, dfe.X?.Trim())`. The comment there claims "null stays null thanks to ?.", and that is the trap. A SqlParameter whose Value is a CLR null is treated by ADO.NET as not supplied at all. It is not treated as SQL NULL. So when any of Chave, FilialCNPJ, Emissor, EmissorCNPJ, EmissorIE or Evento is null, ExecuteNonQuery probably fails with a missing-parameter error. Depending on how the insert is written, the column might instead get its default. Evento looks like the most likely one to be missing in practice, but any of them can be.

The fix is to send DBNull.Value when the trimmed value is null. I'll write each one as `(object)dfe.X?.Trim() ?? DBNull.Value`. The cast to object is needed because string and DBNull have no common type for the null-coalescing operator. I considered a small helper that converts null to DBNull. Six inline expressions in one place are still readable, though, and a helper would be a new name to maintain for one use site. I'll also correct the comment so it says what actually happens. Trimming is unchanged: a whitespace-only value becomes an empty string, not NULL. That matches current behaviour and is not what this task is about. The non-string parameters stay as they are: NSU, Tipo, Emissao, Valor, IdXml and DataConsulta. I should still check whether any of those are nullable types on the model, IdXml especially. If one is, it would hit the same issue, but I won't change it blindly.

In the listing query, every filter is attached with "and" except EmissorCNPJ, which uses "or". The existing comment even admits that it widens the result. FiltraQuery probably appends the condition only when the value is non-empty, using the connector given. With a WHERE that starts at 1=1 and is followed by several "and" clauses, a trailing "or EmissorCNPJ ..." lets through every row matching the CNPJ, whatever the date and name filters say. That is the same operator precedence that makes `A and B or C` mean `(A and B) or C`. Switching it to "and" makes the CNPJ behave like the others. I'll update the comment to say so. Nothing else in the filter chain needs to change, and the Ordenacao validation after it is unaffected.

For edge cases: if EmissorCNPJ is empty, the filter presumably isn't added, so that path behaves as before. If it is the only filter, "or" after 1=1 returns every row while "and" returns only rows with that CNPJ, so even a CNPJ-only search changes results. Any caller that relied on the widening would see fewer rows, which is the intended outcome.

Tests should pin down two things. First, saving a document with null Evento (and another null text field) succeeds and leaves NULL in those columns, while present values are stored trimmed. Second, a search with both a DataEmissao range and an EmissorCNPJ returns only rows satisfying both. A row with the matching CNPJ but a date outside the range must be excluded.